Camera scripts don't keep track of whether they are running. StartMoving and StopMoving do nothing, so the OnStartMoving and OnStopMoving hooks never fire and a script can't tell how long it has been moving. The camera controller and the cutscene code also need more from every camera script. They need to ask whether it is running and find the scene's CameraControl. Cutscene code calls SetRenderState to switch a script off, which must also release the camera if that script drives it, and CopyOldCameraValues to have a script take over from another. Without this, switching cameras in the mission scene doesn't work.

Right now StartMoving and StopMoving on CameraScript have empty bodies. The virtual OnStartMoving and OnStopMoving are never called from here, and nothing sets the _running flag. The controller's Start checks mainScript.running to decide whether to switch to the main script, so that flag has to be real. I'll have StartMoving set _running, record Time.time as the start and call OnStartMoving. StopMoving will return early unless the script is running, so a script stopped twice runs its OnStopMoving cleanup only once. I'll expose the start time as a protected elapsedTime so subclasses can animate against it without keeping their own clocks.

The script also needs to reach its controller. I'll add a camControl property that finds the scene's CameraControl lazily with FindObjectOfType the first time and caches it, and that can also be assigned directly. SetRenderState takes ALL_OFF or ALL_ON. ALL_OFF turns the component off and, if this script is the controller's CurrentCameraScript, sets that to null. According to the controller's own docs, a null switch leaves the camera where it is. The check reads enabled after assigning it and guards against a missing controller, since a scene may have none. CopyOldCameraValues turns the script on and makes it the current script. Despite its name, it copies nothing from the old script for now.

Tests should check three things. Calling StopMoving twice fires OnStopMoving once. StartMoving resets elapsedTime. Turning the current script off clears CurrentCameraScript, but turning off a script that isn't current leaves it alone. The mission-scene camera tests probably exercise all of this through the controller.